Users typing Spanish have no quick way to look up which keystrokes produce accented vowels, ñ, the inverted ¿ and ¡, or the « and » quote marks. They have to remember the shortcuts or hunt for them. They want a help box that lists these shortcuts and says what language setting they need, so accented text can be entered without guessing.

The special-characters class already gathers the logic for producing characters per language, but nothing in it tells the user which Ctrl combinations to press for Spanish. I will add a subroutine to that partial class that shows a plain MsgBox. It first warns that the language must be set to Spanish (Spain, International Sort) and that the cursor must sit right after the vowel. It then lists Ctrl \, /, ;, ', - and = with the vowel forms each gives, the ñ, ¿ and ¡ buttons, the Spanish keyboard map, and Ctrl ( and Ctrl ) for « and ».

A MsgBox is enough here. The text is static, and a new form would add upkeep for no gain. The lines are joined with vbCrLf so each shortcut sits on its own row. The non-ASCII characters must survive in the source file's encoding. The note that a vowel form may not exist in Spanish covers the case where the shortcut does nothing. A menu or help button still needs to call this subroutine, and I need to check where other languages wire up their shortcut boxes. A test should check that the message holds each listed character correctly.